The view models pass every property name to SetProperty as a hand-typed string literal and build commands with anonymous `delegate ()` blocks. The strings can silently drift from the real property names after a rename, which breaks binding updates without any compiler warning, and the delegate syntax is noisy. I want these setters and command constructors in the current idiomatic C# style, with the same change notifications and the same command behaviour as today.

In ActivePatientIndicatorViewModel, each setter (OnChangeActivePatient, Page, ShowSwitchPatientButton, ActivePatient, HasMultiplePatients, Patients) calls SetProperty with a literal that repeats its own property name. LoadPatientsCommand wraps ExecuteLoadPatientsCommand in an `async delegate ()`. Each literal matches its property today, so nothing is broken yet, but the literals are fragile. I plan to drop the name argument and let SetProperty pick up the caller. Before I rely on that, I need to confirm that BaseViewModel's SetProperty marks its name parameter with CallerMemberName. If it does not, the call will either fail to compile or raise a null or empty name, and bindings will stop updating. Because every call sits directly in the setter of the property it updates, the inferred name equals the old literal, so subscribers see the same event names. I am not using nameof: it is still a string argument to maintain, and the caller attribute keeps the setters uniform.

Changing the delegate to an `async () =>` lambda does not change behaviour. I am making the same edits in ArchivedAppointmentsViewModel and SignUpViewModel, and in the other view models with the same pattern. Direct OnPropertyChanged calls that name a different property stay explicit. A test should set each property on ActivePatientIndicatorViewModel and assert that PropertyChanged fires once with the exact property name. It should also check that running LoadPatientsCommand still calls the loading path.